Inserting a legend from the legend command misbehaves. It is placed into a different container than the one the toolbox and the map command use for new elements. Its position also comes out wrong: the legend grows about its centre while it lays out its rows, so it drifts partly off the sheet. The legend should be inserted onto the page's paper like other elements, and its top-left corner should sit inside the sheet's usable area, within the margins.

Right now the command takes Document.ActivePage?.MapContainer?.Root as the sheet and calls factory.CreateAndInsert on it. Nothing sets the position afterwards. As I understand it, the toolbox and the map command insert into MapContainer.Zeichenflaeche, which is the paper. So the legend probably ends up in a different parent than every other element, and I want to switch the target to Zeichenflaeche. The position problem comes from the legend being inserted at the sheet's corner and then growing about its centre as its rows are laid out. Its top-left corner therefore moves up and left, out past the sheet. Sizing it beforehand would be more invasive. It is simpler to correct the position after insertion: set the left and top to UsableArea.Normalized.Bounds of the sheet, so the margins are respected and a flipped rectangle is handled.

I only move the legend when CreateAndInsert returns true, when InnerObject is a WindowlessComponent, and when its Parent really is the sheet. That way a cancelled or redirected insert is never touched. The repositioning happens inside the undo container, so it should undo together with the insert. Using RectangleF needs the BriveVik.Drawing import. A test should check that the legend's Left and Top equal the corner of the usable area and that its parent is Zeichenflaeche.